The group add/edit form's save handler builds two separate database commands for "rename an existing group" and "add a new group", repeating the same setup in each branch. I want a shorter, single path for building the command, with both behaviours left exactly as they are now.

Today the save handler first rejects an empty name. It then branches on `edit`. When editing, it runs "update rss set rssname=? where id=?" with the trimmed name and `mid`. Otherwise it runs an insert that sets `rssname`, `type` to '分组' and `pclassid` to `mpid`. Both statements take exactly two placeholders, and the name always comes first. The only differences are the SQL text and the second value, so I can pick both with `IIf` and add the parameters once. OleDb binds `?` placeholders by position, not by name, so calling the second parameter "id" for the insert as well does no harm.

There are caveats. `IIf` evaluates both arms, which is harmless here because they are plain fields. It also returns Object, so passing it to the `OleDbCommand` constructor relies on implicit conversion. I need to confirm that Option Strict is off for this file. Otherwise I would need `If(...)` or a CStr.

A test should pin down three things. Adding a group creates a row with type '分组' under the correct parent. Editing renames only the row with the matching id. An empty name still shows the error and writes nothing.